The main window of the to-do app misbehaves in several related ways. After a refresh, the caption, the navigation buttons and the visible page often don't match the selected tab. If a category disappears, the remembered tab may no longer exist. Uncategorised tasks, which are listed under "General", are not handled consistently when edited. A new task started on the Categories or All Urgent Tasks tab takes that tab's title as its category. Up and Down stop paging once a row has focus. The gray strips are laid out wrongly at start-up. All of these should behave predictably.

FullRefresh remembers the selected tab by position, rebuilds the category tabs, inserts the two fixed ones and then writes the old index back into SelectedIndex. That write is the weak point. When the index equals what the control already holds, SelectedIndexChanged never fires, so the caption and the Prev/Categories buttons keep their old state. The page that was added first can also stay visible whatever the index says. And if the categories shrank (say the last task of the selected category was deleted), the old index can point past the end. My plan is to hide every page, set SelectedIndex to -1, and then set it to Math.Min(iIndex, Count - 1). Moving through -1 forces the change event, and the clamp falls back to the last remaining tab. The two fixed tabs are always added, so Count - 1 is never below zero. I'd prefer to force the real event over calling the handler by hand, so that whatever hangs off it stays in one place.

The urgent list is emptied today with m_wndPriorityTasks.Controls.Clear(). That clears only its child controls, and the wndTaskList object probably holds more state than that. Giving it a fresh wndTaskList each refresh matches how the category lists start clean. I still need to check that the new instance is the one AddCategoriesTab and the urgent tab actually place.

The "General" rule lives inside GetTaskListBySubject. The edit path, though, records tk.Categories raw as the "category before", and both the edit and new-task paths add tk.Categories raw to m_wndCategorieslist. So a task with no category is removed from a list named "" instead of "General", and the index gains an empty entry. I'll pull the naming into a static GetCategoryName(Task) and keep GetTaskListBySubject(Task) as a thin wrapper over it. Then I'll use that helper for strCategoryBefore and for both IsExists/AddCategory checks, so every path agrees on one name.

For a new task, the default category is currently the title of whatever tab is selected. On tab 0 that gives "Categories" and on tab 1 "All Urgent Tasks". Only indices above 1 are real categories, so on the two fixed tabs the task should start with no category. That case then lands in General through the same helper.

Up and Down are handled in Form1_KeyDown via KeyPreview, but a focused row consumes them for focus movement before the form sees them. Overriding ProcessCmdKey to pass just those two keys to Form1_KeyDown fixes that. Every other key still goes to the base. Separately, a tab page only gets its real size once the tab control has a handle, and the gray strips are measured from page height. Reading m_wndTabs.Handle in SpoonDo_Load before FullRefresh creates it early. The variable is unused and exists only for that side effect, so it needs a comment.

Tests should pin down several things. After a refresh on the Work tab, the caption must read "Work", the Categories button must be visible, and exactly one page, the selected one, must be visible. If Work's only task is deleted and the window refreshed, it must fall back to the last tab left, "Home". Refreshing on tab 0 must still show "Categories". An uncategorised task must land under "General" both at start-up and after an edit. A new task begun on a fixed tab must carry no category. Up and Down must page even when a row has focus.